The replay driver classes use opaque member names. The per-proxy failover manager field is `anm`, and the base-class static initializer is `ans()`. This makes the replay-disable paths hard to read and review. Give these members descriptive names across the replay proxies without changing any behaviour.

In this class, a non-replayable call checks whether `anm` is non-null. If it is, the class asks it to disable replay with code 372 and the message "Replay disabled because of nonreplayable call". If it is null, the class only writes a SEVERE log. The static constructor first calls `NonTxnReplayableBase.ans()` and then assigns `OTHERS_REPLAY_LOGGER`. Nothing is broken. The problem is that `anm` and `ans` say nothing about what they are. The same field and initializer are used in the connection, statement and result-set proxies, so renaming them only here would not compile. The new names are `failoverManager` and `InitializeClass`. The declarations on the base type have to change too, and that still needs a look.

This is a rename only. The null check, the error codes, the messages and the order of static initialization all stay the same. Nothing new to test should follow. The existing replay tests should pass unchanged: for a nonreplayable call, replay is disabled with 372 when a manager exists, and only the SEVERE log is written when none does.